When the window moves from a record that has a location to "no record" (id 0), the old data stays on screen. The identifier and locations boxes and the location history list still show the previous record. Identifiers with fewer than five dash-separated parts can also keep the last record's keys or throw. The empty state should be truly empty, and short identifiers should be handled cleanly.

When no record is found, the else branch resets the underlying object with Skráning.hreinsaHlut(), blanks m_strStaðsetningar and clears the status bar text. The form controls themselves are left as they were, and so is m_dtbStaðsetningar, the location-history table. That is why the identifier box, the locations box and lboStaðsetningarsaga keep showing the previous record. I want to clear the form fields in that branch and null out m_dtbStaðsetningar, so the history does not survive into the empty view. A test should show a location record, then sýnaSkráningu(0), and assert that the history list is empty and that tboAuðkenni and tboStaðsetningar are "".

The key parsing has a related problem. m_strAfhending, m_strYfirskjalaflokkur, m_strSkjalaflokkur and m_strKassi are filled inside a try that fails as soon as the split has too few parts. Any key it never reaches keeps its value from the last record. I'll set all four to empty before the try, so a missing part means an empty key and not a stale one. Later, strAuðkenniParsað indexes parts 0 through 4 directly, which throws on a short identifier. I'll build it by joining at most five parts, capped at the array length. This matches the string.Join already used for m_strAfhending and avoids adding a separate length guard.